The HUD's text size is set to a literal 12 px in many separate places: label and dynamic-label defaults, button captions, stepper glyphs, pattern slots, tool buttons, the populate button, tooltips, and the measurements used to size pills and tooltips. Changing the HUD font size today means hunting down every one of them, and missing one leaves text that no longer matches, or boxes measured at a different size from the text drawn in them. There should be one shared place that sets the HUD font size, and every HUD element should follow it.

Right now HudDynamicLabel defaults fontPx to 12. Its button-style draw and its stepper draw pass a literal 12 to DrawText, both for the caption and for the glyph in each zone. The same literal shows up in HudLabel's default, HudButton's caption, the pattern widget's "None", "T"/"F", "-" and "+" text, the tool buttons, the populate pill, and the tooltips. Two of those spots, the populate pill and the tooltips, also pass 12 to MeasureText to size their background. Nothing links these values together, so one edit can quietly break the match between the measured width and the drawn text.

I'll add a constant FontPx to HudTheme, which already holds all the shared colours, so it's the natural home. It has to be a const rather than a static readonly, because C# only allows a compile-time constant as a default parameter value, and the HudLabel and HudDynamicLabel constructors use it as their default. Every literal 12 that means "HUD text size" will reference it. I'll leave alone the 12f values that are layout measurements, such as the spacing argument to AddTrailing, since those are geometry, not type size. The call sites that pass 12 explicitly to HudLabel will also switch to HudTheme.FontPx rather than dropping the argument, so they read the same as before.

With FontPx set to 12, nothing should render differently. A useful check is a search for a bare 12 passed to DrawText, MeasureText or a label constructor, which should find none afterward. A visual pass over the panels and tooltips should confirm that text and pill widths are unchanged.